The offsite server library's helper class lacks two things that the CMC link's and the UI service's helpers already provide. One removes a trailing string suffix. The other looks up a localized resource string with the product name filled in. Error mapping and other code now being hosted inside the library needs both, and they must behave the same way as in those components.

Today the library's Utilities holds only the settable ProductName and its formatting helpers. Code moving into the library, such as the library's own ErrorNotificationMapper that callers now alias, probably relies on suffix trimming and resource lookup, so I am adding both to this class. I am keeping the semantics of the other components rather than inventing new ones. The trimming method is an extension on string and removes at most one occurrence, so "abab" minus "ab" gives "ab". A null input or null suffix returns the input unchanged. Because the argument is a string, it should not bind to the framework's char-based TrimEnd, though the call sites still need a check.

The resource lookup builds a ResourceManager for the given type and fetches the key. A missing key returns the key itself, and any exception also falls back to the key. Otherwise it replaces [%PRODUCTNAME%] with ProductName, or with an empty string when ProductName is null. Tests should pin down:
- the null cases for trimming
- a non-matching suffix
- the single-occurrence behaviour
- a missing key returning the key
- placeholder replacement with ProductName both set and null